When picking an attribute for a grid's search criteria, the attribute selector only offers attributes reached through outgoing associations. Users also need to reach attributes through incoming associations, both at the top level and on associated entities, so they can search on related data from either direction.

Right now the selector builds a member tree whose top-level config and nested AssociatedConfig both set AllowedAssociationTypes to AllowedAssociationType.Outgoing. As a result, only attribute paths that follow outgoing associations can be picked in the "Select Attribute" dialog, and relations pointing into the entity are left out. The fix is to set both levels to AllowedAssociationType.All, so the tree shows associations in both directions. I keep attribute inclusion and the allowed attribute types from Element.GetAllowedTypes unchanged. I change both levels so that a path can cross associations in either direction, not just at the first hop.

Other code probably still needs a look. The search or query layer that consumes the resulting AttributePath may assume outgoing direction when it builds filters, and it has to resolve incoming-association paths correctly. A test should select an attribute through an incoming association at the top level and again at the nested level, then check that the search returns the expected rows.